In the teacher's student list, the Delete shortcut for removing a student stops working once the context menu has been opened with nothing selected. That leaves Remove disabled, so the shortcut stays dead afterwards. Delete should keep removing the selected student whether or not the menu was opened.

Right now cmsStudent_Opening sets miRemoveStudent.Enabled and miEdit.Enabled from whether lvStudents has any selected items. The menu looks right that way. But the comment there says these items also run from double-click and the Delete shortcut, and a ToolStripMenuItem only fires its shortcut while it is enabled. Once the menu opens with an empty selection, Remove stays disabled after the menu closes, so Delete does nothing even after the user selects a student.

I'll hook the Closed event of cmsStudent and set miRemoveStudent back to enabled there. The item's handler already has to check the selection itself, since the shortcut can fire at any time, so leaving it enabled is harmless. I'd rather not move the enable logic into a SelectedIndexChanged handler, because that spreads menu state across more events. miEdit isn't touched in Closed. Double-click probably calls its handler directly, but I still need to confirm that. A test should open the menu with no selection, close it, select a student, press Delete, and check that the student is removed.